Two faults in PC-side audio and remote playback. When the PC microphone starts with a duck or voice_duck background mode, background audio often is not lowered. And URLs sent in fullscreen, queue or playlist mode do not reach the portal's player page, which the phone remote polls.

ApplyPcMicBackgroundMode only dispatches the "pause" case. It relies on the ramp timer for duck and voice_duck, but nothing here makes sure that timer is running. If it has stopped, the mode is accepted and nothing fades. I will call EnsureDuckRampTimerRunning at the top of the method, before the dispatcher work, so every mode gets a live timer. The call has to be safe to repeat. The live mic start path needs the same call, since the timer can also stop while the player is not running. A test should confirm that ducking lowers background volume after the timer has been idle.

For remote URLs, the new-tab branch opens the URL and returns. The fullscreen, queue and playlist modes fall through to the code below, which still needs a look. Instead, when _mobilePortal exists, I will send the URL to OnMobileYouTubeBroadcast with false and return, so the portal player page handles it. Because OpenRemoteYouTubeOrUrl now always opens the browser, YouTube links in new-tab mode no longer go to the kiosk player. Tests should cover both modes, and the case where no portal exists.